When a boss vehicle (a heli or a big enemy) is destroyed and later reappears, it does not reset. It comes back without its full health, it does not use its new saved level, and it stops firing. A reused boss should come back whole, at its current level, and firing again.

BigEnemy and HeliEnemy do their setup in Start. That covers finding PlayUi, reading the saved per-vehicle level, setting the health slider, and for the heli, starting the FireAfter coroutine. Start runs only once in an object's lifetime. Deactivating the GameObject stops the coroutine, so when a destroyed boss is reactivated, nothing re-reads the level, refills the slider or restarts firing. The HeliEnemy comment already assumes a restart on reuse that never happens. Moving the setup into OnEnable fixes this, because it runs on every activation. I prefer that to adding a separate reset method that the spawner would have to remember to call. The doc comments need to say the level is read each time the boss appears, not once at start. I should still check whether anything in that setup is unsafe to repeat, such as adding listeners twice.

The test extends the existing boss scenario. It reactivates BigEnemyHeli and sets its slider to 1. It then fires a pooled regular bullet at it and checks that the heli deactivates. Next it reactivates the heli and expects 600 health at the raised level. It waits past the firing delay and checks that HeliMessileLeft is active. Finally it checks that the big enemy comes back at 300 health.